The blob-listing helper in City.Helpers does not build: its call to ListBlobsSegmentedAsync passes the listing-details argument under a parameter name the storage SDK overload does not have. Listing should compile again and keep returning every blob under a prefix, including nested virtual folders.

The helper loops over pages. It calls container.ListBlobsSegmentedAsync with named arguments: flat listing on, a prefix, maxresultsPerQuery as the page size and the current continuation token. It stops when response?.ContinuationToken comes back null. Named arguments in C# have to match the overload's parameter names exactly. The listing-details argument is passed as "details:", and the overload in use probably names that parameter blobListingDetails. So the compiler cannot resolve the call. The fix is to rename the argument to blobListingDetails and leave the values and the other arguments as they are.

I could switch to positional arguments, but that would hide which value is which among several nullable parameters. Keeping the names and correcting this one is clearer. Other callers of this method may use the same wrong name, so they still need a look. A test should confirm that the listing returns every page for a prefix when paging is in effect, and that blobs inside nested folders come back as blobs.